Changing a coster's address is unreliable when radio traffic and the sending side run at the same time. The handler that receives the coster's reply reads and resets the shared alert list and the current-attaching id without any coordination with the code that fills them, so a reply can arrive while that state is changing and be lost or misapplied. The send path also normalizes the coster number only for the outgoing message. Address-change replies should be matched and confirmed consistently.

Right now the send path puts Front.NormalizeOrderNumber(costerId) into rParams["DST_AD"], but costerId itself stays in its raw form. Anything later in that method that uses costerId, probably including how mCurrentAttachingId gets set, can then hold a value that differs from what went out over the radio. The reply check compares msg.SRC_AD with mCurrentAttachingId, so a mismatch there means the ack never matches. To fix that I assign the normalized value back to costerId before building the message, so every later use sees the same number. The receive side checks mAlertCosters.Count, tests ACK_MSG 34 and MSG 31 against mCurrentAttachingId, clears it, calls Delivered on mAlertCosters[0].addr and then ResetCosters, and it takes no lock while doing any of that. Other code touches this state under mDataMutex, so reading it here without the mutex can race with another thread.

I put the whole body of that check, including the early return on an empty list, inside mDataMutex.WaitOne with a try/finally. That way the early return still releases the mutex, and so would an exception thrown by Delivered. The sibling notifiers get the same treatment: their ProcessMessage bodies, and the mSendedMsgIds.Add call in one of them, also move under the mutex. A test should pin down that the address-change reply is accepted when the number given is unnormalized, that nothing is delivered while the list is empty, and that the mutex is free again after both of those paths.